When a device sends a reply that is too short for its command, the error comes out wrong. An async caller gets a generic exception and cannot tell that the data was invalid, so it cannot decide to resend. A synchronous caller waiting on ReadDeviceInfo gets no CommException with INVALID_RESPONSE_DATA. Both paths should report the real communication error.

In HandleResponse the catch block has two paths. For an unsynchronized command it wraps every exception in a plain System.Exception, with the original as InnerException and the command ID in the message. A caller that wants to resend after a checksum error would have to dig out the inner exception to find the CommException. For a synchronized command it only clears m_bDoSyncWaitingLoop, so the waiting caller never learns what went wrong.

I'll rethrow a CommException unchanged on the async path and keep wrapping all other exceptions as before. On the sync path I'll set cmd.Error before ending the wait loop. A CommException is stored as it is; anything else is wrapped in a new CommException with INTERNAL_ERROR. I still need to check that the synchronous caller actually throws cmd.Error once the loop ends. The test should use a fake TCP device that answers every request with one data byte. It should check that the async name shows up in the shown messages, and that ReadDeviceInfo throws a CommException whose Errc is INVALID_RESPONSE_DATA.